This skill model still indexes and compares martial skill types through the old skill-type enum. Battle code elsewhere, such as defence effects and counter attacks, now works with the shared martial skill type. Two enums describing the same categories can drift apart. When they do, skill maps may get the wrong number of buckets, recoil may read the wrong skill's level, hidden-weapon moves may get inner-force battle text, and animations may pick the wrong main type. This model should use the same skill type as the rest of battle so all of them agree on one set of values.

Today the model uses SkillTypeEnum in several places. GetAllSkillListMap and the per-character map builder size their dictionaries by looping up to SkillTypeEnum.Max. The bare-hand recoil check compares the attacker's and target's effective level in SkillTypeEnum.NeiGong. The force attack and force resist text is skipped when the move's SkillType is SkillTypeEnum.HiddenWeapon. Animation selection searches TypeList for the lowest type from SkillTypeEnum.LightSkill up to Max. Other code, DefenceEffect and BattleEntityStatePreCounter for example, already speaks in MartialSkillType. So one move's SkillType is being read against two separate enums.

The fix is to move every one of these uses to MartialSkillType: Max becomes Count, NeiGong becomes Force, HiddenWeapon becomes Hidden, and LightSkill becomes Dodge. MartialSkillType sits inside Skill, so I add a static using for Skill and refer to the names directly instead of writing Skill.MartialSkillType at each site. I don't want a cast or mapping between the two enums. That would keep both alive and leave room for the same drift this work is meant to remove.

The danger is in the numeric values. These call sites cast to int and compare against stored data: SkillType on moves, TypeList on skill infos, and the type index passed to GetMartialSkillEffectiveLevel. I need to confirm that Force, Hidden and Dodge have the integers the data uses for inner force, hidden weapons and light skill. I also need to confirm that Count matches the old Max, or the skill maps will gain or lose a bucket, and callers that index them by type could miss a key. The animation loop assumes an ordering: everything from Dodge up to Count is a candidate main type, and anything below gets no animation. BattleEntityStatePreCounter makes a similar ordering assumption when it finds the first type at or above Fist. So the enum's order matters as much as its names. The nearby comment still says LightSkill, and I should probably reword it to Dodge so it doesn't refer to a name this file no longer uses.

Other code that still references SkillTypeEnum needs a look. If nothing else depends on it, the old enum can probably go. If something does, those call sites need the same conversion, so the two don't sit side by side.

Tests should pin down several things. Both map builders return exactly one list per MartialSkillType value below Count, keyed from zero. The bare-hand recoil compares levels of the Force skill, not some other slot. A move whose SkillType is Hidden produces no force attack or force resist line, and other types still do. For a skill whose TypeList holds only types below Dodge, no main type is chosen. For a skill holding Dodge and a higher type, Dodge is the main type, since the loop takes the lowest match.